The chunk class exposes its per-material mesh collection as a public property spelled "ChunkMeshs", backed by a private field with the same misspelling. The typo shows up everywhere the chunk's meshes are touched, both inside the chunk and in code elsewhere in the world namespace that walks a chunk's meshes to find a mesh controller. Correct the spelling to "ChunkMeshes" for both the property and its field, and update every caller so the project still compiles. Behaviour must not change at all. The goal is readable, searchable code, so nobody has to remember a misspelled name.

Each chunk keeps a dictionary from material name to ChunkMeshData. It is held in the private field _chunkMeshs and exposed through the public get/set property ChunkMeshs. Inside the class this dictionary drives a lot of code. The regeneration loop iterates its keys, returns early when a mesh has no vertices, calls GenerateChunkMesh, and assigns the low or high graphics material. UpdateGraphicsLevelMaterials walks the same keys. The add-block path creates an entry when the material name is missing, then chooses between RebuildMeshStructure and UpdateMeshStructure based on the vertex count. DisableChunkMesh and CleanupMeshData iterate the values, and GenerateColliderMeshes looks up the controller mesh by name.

The only problem is the name. "Meshs" is a misspelling, and because the property is public it leaks into other code. The world code that looks through this.Chunks[key.Key].ChunkMeshs.Values for a ChunkMeshController is one such place. A misspelled public member is easy to mistype and hard to search for, so I want to fix it now rather than let more callers pick it up.

I'll rename the field to _chunkMeshes and the property to ChunkMeshes, and change every reference in the same change. I thought about keeping the old property as an obsolete alias that forwards to the new one. That would only help outside consumers I can't update, and these callers live in the same project, so a clean rename is simpler and leaves no dead member behind.

Nothing else in the bodies changes. The early return inside the foreach when a mesh has zero vertices stays as it is. So does the use of ChunkMeshes.Keys.ToList()[0] as the controller mesh name, and the Count <= 0 guard in GenerateColliderMeshes. The dictionary keys are material name strings, which this rename doesn't touch, so no lookups move. ChunkMeshData, WaterMesh and FlowersMesh keep their names.

The compiler should catch any direct reference I miss. It will not catch code that reaches the property by its string name, such as reflection, serialization of the chunk, or Unity-serialized fields or inspector bindings. Since the member is a public property, this could be an issue. I still need to grep the whole project for "ChunkMeshs" and "_chunkMeshs", including any save or load paths, to be sure nothing persists data under the old name. Besides the world code walking chunk meshes for a controller, any other external user needs the same update.

A behavioural test has nothing new to check, because the logic is unchanged. What matters is that the project builds, that no occurrence of the old spelling remains, and that existing chunk generation and graphics-level switching still work. A quick smoke check would load a world, place a block so a new material entry is created, toggle the graphics level, and confirm the meshes render with the right material and colliders are still generated.